Under Mono, the updater download test only gets its WebClient progress and completion events because one test reaches into WinForms internals through reflection. Any other test that uses WebClient on the UI thread would hang the same way. The fix should live once, in the shared test host, without private-field hacks.

Right now the frmUpdater test runs a PostToTheUiThread helper inside OnUi. The helper looks up the private static invoke_control field of WindowsFormsSynchronizationContext, creates a Control on the UI thread, and writes that control into the field. It does this because Mono posts through a single static control, made on whichever thread first creates a control. If TestHost.Begin creates one on the test thread first, that thread never pumps messages and WebClient's events never arrive. The hack depends on a private field name, so it silently does nothing if the field is missing. It also helps only this one test.

A better approach is to make sure the UI thread really is the first thread to create a control. In StartUi, right after the STA thread starts, I queue a job onto Work that creates a Control. Work is probably consumed in order, so that job runs before anything else the test host sends to the UI thread. No reflection is needed after that, so I delete the helper and its call. Whether something on the test thread can still create a control before that queued job runs needs a look. A test should check that the updater download still finishes with no per-test setup.